Several print tests need to open a stored document's action view by its id and print it. That logic is written twice: once as a private helper inside PrintTests, and once as an inline lambda in the MRP print test. Jobs that run in the standalone program's domain also reach into the PrintTests class, so the harness has to copy xunit.core into the program folder. I want one shared way to do this that any test job can call, and I want the standalone folder to hold only the tests' assembly.

Today PrintTests has a private static printedFromActionView. It resolves the action VM type by name, calls OnNavigatedTo on it with an "ActionV?id=" URI, executes its PrintCommand through Printed, and returns the single printed document's lines. The MRP test repeats the same steps inline through Print.Printed, but uses a bare "?id=" URI. Because the jobs in the standalone domain call a helper on a test class, that class gets loaded there, and its IClassFixture pulls in xunit.core. That is why the standalone setup copies xunit.core next to the program.

I'll move the helper into the static Print class as a public FromActionView, next to Printed, and bring the System.Windows.Input and Prism.Regions usings with it. Both test files then call Print.FromActionView and can drop those usings. Then I'll remove the xunit.core copy and its comment from the standalone setup. The MRP test will now get the "ActionV?id=" form of the URI, which probably parses the id the same way, though that is worth a check. Each existing print test should still assert the same printed lines, and PrintTests jobs should still run with xunit.core missing from the folder.